The shadow-balance test only checks that the merchant's balance goes back after a failed limit check. The aggregator that settles for it is never checked, and the real failure entry point is skipped. I want the test to prove that a failure returns both balances.

Right now the test reserves 2500 against the cafe (merchant 2) and its aggregator (merchant 1), and asserts both balances. It then simulates failure by calling FailBalance directly with the cafe's MerchantRefId, which stands in for the job that ShadowBalanceFail would enqueue. It asserts only that Balance(2) is back to 0. So the aggregator's 2500 could stay reserved and the test would still pass. It also never checks that ShadowBalanceFail enqueues anything.

I'll drive the failure through ShadowBalanceFail itself. First I set req.IsShadowUpdated to true, since that flag probably gates whether a rollback happens at all. Then I call Api.RunJobs so the queued FailBalance work actually runs, and I assert that both Balance(2) and Balance(1) are 0. I could call FailBalance twice by hand, once per merchant, but that would only encode my assumption about what gets enqueued. Going through the real path pins the aggregator rollback to the production behaviour. The test name should change to say that both balances are taken back.